The AutoCAD plugin code has a lot of explicit casts that do nothing. Values that are already doubles get cast to double again. The triangle and piket collections in psm_Vars get cast to arrPikets or to List<piket>, and in one place they go through object first. This makes the code hard to read. It also hides the real types of these globals, and a real conversion could pass unnoticed among the empty ones. I want these casts cleaned up across the project, with no change in behaviour.

In c_psm_functions several casts change nothing. Arc length at a point casts pik.x and pik.y to Double before building a Point3d, then casts the result of GetDistAtPoint to double. The scaling helper builds its base point from three zeros, each cast to double. The well placement code and Get_Zem_From_Pnt cast psm_Vars.Treangles and RedTreangles to arrPikets. Other files do the same: GET_OTMETKY goes through object first, and the background processes cast mggtPiketsAll, Treangles, RedTreangles and Source_PiketHVal_Black to arrPikets or List<piket> before calling Count, Cast or GetEnumerator.

These casts only compile away cleanly if the declared types already match. One file assigns psm_Vars.Treangles straight into an arrPikets with no cast. That tells me Treangles is typed arrPikets, and the BackgroundProcess code implies arrPikets derives from List<piket>. I still need to check the declarations of RedTreangles, mggtPiketsAll and Source_PiketHVal_Black before I drop their casts. If any of them is typed object or dynamic, removing its cast would change how the code binds or stop it compiling. pik.x and pik.y should probably be double, so the Point3d constructor binds the same way. Integer literals passed to Point3d(0,0,0) convert to double implicitly.

I am leaving the real conversions alone. The goal is readability, not changing types, so I am not going to retype any globals. I also keep the null check on Treangles and its message as they are. There is no behaviour to test here. A clean build is the check, and so is confirming that surface heights, triangle lookups and arc distances give the same values as before.